When a path-scoped operation arrives with the effect ToolEffect.Net, PermissionEvaluator rejects it with an ArgumentException ("A path operation reads or writes."), so the permission check never runs. A network effect only looks at a path, so it should be evaluated as a read, the same way Observe and Inspect already are.

In PermissionEvaluator, the path-checking method normalizes the operation's Effect before doing anything else. It folds the SDK's read synonyms, plus the look-only effects None, Observe and Inspect, into ToolEffect.Read. It folds the write synonyms into ToolEffect.Write. Any other effect hits the default arm and throws ArgumentException. ToolEffect.Net is not in either group, so a Net operation that carries a path throws instead of getting a decision. Nothing about a network effect changes the path, so it belongs with the look-only effects and should map to Read. I'll add it to the read arm and update the comment so the list of look-only effects names Net too.

I won't map it to Write. That would treat Net as more powerful than the path itself justifies and would deny cases that a read grant should allow. Any other effect outside both arms still throws. A test should check two things: a Net operation on a path covered by a read permission is allowed, and a Net operation on a path with no read permission is denied, with no exception in either case.